The BifocalsPlus component works, but its code is hard to follow. The static list of description strings is named as if it held a community toolkit component. Locals such as nextBool, num, list2, gH_Document and enumerable say nothing about what they hold. Two casts look suspicious but are probably not needed. Anyone maintaining the group-labelling logic has to stop and work out what each name means. I want this file to read clearly and to match the cleanup going on in the sibling components. Nothing users see may change: descriptions, input defaults, group nicknames, rescheduling and removal behaviour all stay as they are.

Today the static field CommunityToolkitComponent is filled in the static constructor from string resources. Index 0 becomes the component description passed to the base constructor, and index 1 becomes the description of the boolean input. UpdateParam overwrites the same two descriptions later, from pa[0] and pa[1]. The field therefore holds parameter descriptions, and its current name points a reader at an unrelated library. A name that says it holds descriptions fixes that. The rest of the file needs no change for it, because the field is private and used only in the constructor, RegisterInputParams and the static initialiser.

Inside SolveInstance, nextBool is the boolean input. When it is true, the document reschedules a solution 10 ms after each solve. Calling it run makes the final check read as what it does. The list from document.FindObjects, searched for the nickname with a limit of 2, gets a name that says it holds nickname matches. The counter num, which walks objNameOutputs while assigning group nicknames, becomes index. The comment that mentions "index num" must be changed along with it, or it will point at a name that no longer exists. I keep the two-pass structure and its reliance on AfterSolveInstance clearing objNameOutputs exactly as it is. Only the names change.

In GetObjectName, text is the label being built: either prefix plus separator plus name, or the bare name. It gets a name to match. There is a second local called text in the first foreach of SolveInstance. That one is a different scope, so leaving it alone causes no clash. In AddedToDocument, gH_Document becomes doc. The method's parameter is already called document, and I must not reuse that name: the code calls OnPingDocument() and does not use the parameter, and that choice has to stay. In RemovedFromDocument, enumerable becomes a name saying these are groups with exactly one member. Its lambdas keep their own obj names.

Two expressions carry casts I want to drop. In UpdateParam, Params.Input[0] is cast to IGH_InstanceDescription just to set Description. IGH_Param probably already exposes Description through its interface chain, so a direct assignment should compile and do the same thing. I need to confirm that before relying on it. The Icon property casts the result of BriviMex.Properties.Resources.Utewtglm8V() to Bitmap. Whether that method already returns Bitmap still needs a look in the resources class. If it returns Image or object, the cast has to stay. I leave the method's odd name alone, since its meaning is unclear and it lives elsewhere.

I considered going further, for example replacing the GetStringResource lookups with readable constants or reshaping the label logic. That would touch behaviour-bearing strings I cannot verify from here. It would also mix a semantic change into a rename pass, so I keep this strictly to names, a comment and redundant casts. The neighbouring files get the same treatment, such as sectorNames becoming displayNames and flag becoming toggle, so the naming style stays consistent across the project.

A test should show that nothing observable changes. That means the same component description and input description at registration, and the same input default of true. UpdateParam should still overwrite both descriptions. After a solve, group nicknames should match what GetObjectName produced before. A solution should be rescheduled only when the toggle is true. After removal, every single-object group should get its member's plain Name back. A clean build with no new warnings confirms the cast removals are valid.